When several requests fail in one eligibility run, each later failure's capture log and error entry also carries the reply text of every earlier failure. Each entry should show only its own reply. Separately, the done marker file is never actually produced after a run, and the calling process needs it.

In the failure branch, sResponse accumulates with += RetVal.Response. Nothing resets it, so the second failed file's WriteCaptureFile and error entry repeat the first file's reply. I'm switching to plain assignment. I could reset the variable at the top of each loop pass, but it is only used to hold the current reply, so assignment is the simplest fix. The done file has two faults. WriteDoneFile opens a StreamWriter and writes "Done" but never closes it, so the text may never be flushed. It also appears never to be called. Main builds the EmdeonEligibility app, which runs everything in its constructor, and stops there. I'll close the writer and call WriteDoneFile after the constructor returns. It is probably worth checking whether an exception from the constructor should still leave a done file.

The tests should queue two malformed files and expect two errors, the second with type 103. The second error's message must name exactly one of the two bad prefixes, since the send order isn't fixed. Both bad files should stay in upload. The successful-run test should also check that the done file reads "Done".